Several names in the device-communication and model code say something other than what the values are, which makes the code easy to misread. Bit 1 of the CustomizedFuncLow reply is the standard-condition (标况) flow flag, but the model property and the comments call it "average flow". In the old product-type decoding, the byte read from offset 3 is called the flow range but is looked up as the special type, and the byte at offset 5 is called the special type but is looked up as the precision. Names should match meaning, with no change to behaviour.

Today the CustomizedFuncLow handler splits a 16-bit value into three flags. Bit 0 goes to CustomizedWorkFlow, bit 1 to CustomizedAveFlow and bit 2 to CustomizedPressureFlow. The model's own comment on the backing field describes bit 1 as 标况流量, standard-condition flow. The model also already has a _StandardFlow value beside _WorkingFlow. So "Ave" is simply the wrong word. I'll rename the property and its field to CustomizedStandardFlow, pass the new name to DoNotify, and update the inline comment and the console message so the log says the same thing.

The old product-type path is the more misleading spot. It reads buffer[3] into a variable named flowRange and buffer[5] into one named specialType. It then indexes SpecialTypeDic with flowRange and PrecisionDic with specialType. The lookups are correct and only the names are wrong, so anyone reading it would suspect a swapped-byte bug. I'll rename them to specialType and precision so each matches the dictionary it feeds, and fix the comment to say series, special type and precision. The indexing stays exactly as it is, and so does the check that shows the controller view when the model name contains a C.

While I'm in these files I'll tidy a few other unclear locals without changing what they do. internalClass becomes productInfo. The software-version parts become cPart and bPart to match their C@ and B@ labels, and the version string keeps its two spaces between them. temp_s1 becomes temp_detail, since it builds the detail string.

The one rename that can break something is the public property, because it raises change notifications by name. Any binding, trigger or other code that refers to CustomizedAveFlow probably exists elsewhere and still needs a look, and it has to move to the new name. Otherwise a binding would fail without any error. A test should pin down the behaviour that must not move. A CustomizedFuncLow of 0x0005 should set work flow and pressure flow to 1 and standard flow to 0, and notification should fire under the new property name. For a known old-type product buffer, the decoded model name should be the same before and after the rename.